The stamina cap of 5 is written out as a literal in several places: the rewarded-ad stamina offer, the ad button's label and icon state, the result-screen ad button, and the regeneration math. Raising or tuning the maximum means hunting down each copy, and missing one leaves ads offered or hidden at the wrong level. All of these should follow a single configured maximum.

Right now PopupManager decides whether to show the stamina rewarded video in WatchAdtoStamina by checking GetStamina() < 5. If stamina is at 5 or more, it falls back to NoticePopup. The two blocks that refresh ShowAD_ButtonText_Stamina and ShowAD_StaminaAD_Icon use >= 5 to pick the "full" label. GameEngine's result-screen ad button uses the same hard-coded 5, and so does the regeneration in Data, which clamps to 5 - GetStamina(). These copies are only correct while the cap happens to be 5. If they drift apart, the UI can offer an ad reward the player can't use, or regeneration can stop at a different level than the UI assumes.

I'm routing every one of these comparisons through one Data.staminaMax. Data already owns the regeneration logic and staminaUpdateTime, so the cap belongs there, next to that logic. I'm not adding a helper like IsStaminaFull(). A plain constant keeps each condition readable and avoids changing the call shapes. The comparisons themselves stay strict: below max offers the ad, at or above max shows the full state. Only the number changes. Other places probably still compare against 5, such as AddStamina callers or stamina displays, and they need a search. The regeneration comment's example still describes a cap of 5, so it may need updating. A test should set staminaMax to something other than 5 and check three things: the ad is offered exactly when stamina is below it, the full label appears at it, and regeneration never pushes stamina past it.